When the destination is a still-image format, each frame is saved as the output name with a zero-padded frame number (for example out_0012.png). The path is built by gluing strings with a hard-coded backslash. Frame images should be written reliably next to the destination file, including in automated tests that render a short clip to a temporary folder.

Right now the per-frame image path is built from three parts: the directory of DestMoviePath, then a literal "\\", then the file name without extension, an underscore, mNumDrawnFrames formatted with mNumDrawnFramesFormat, and the original extension. The hard-coded separator assumes a Windows separator. It also gives a doubled separator if GetDirectoryName returns a root that already ends in one, such as a drive root. Path.Combine handles both cases, so I'll pass it the directory and the composed file name. The naming scheme itself stays the same.

One edge case: if DestMoviePath has no directory part, GetDirectoryName returns an empty string. Combine then yields a bare relative file name, where the old code gave a leading backslash. I think that is better. A test should write a short source clip with DestFormat.ArgbPng into a temp folder. It should check that exactly one out_NN.png appears per frame in that same folder, in order.